The TLS 1.3 handshake code refers to its core helper types through opaque names. The result-or-failure wrapper is `flzud<T>`, the maybe-present value is `snefs<T>`, and the byte or element slice is `tzply<T>`. Anyone reading or maintaining the client certificate-verify state, the negotiated-parameters class, the channel setup or the certificate provider interface has to keep translating these names in their head. The three types should be known and used everywhere as `Tls13Result<T>`, `Optional<T>` and `ArraySlice<T>`. The change should be a rename only, so that handshake behaviour stays exactly the same while the code becomes readable.

In the client state that waits for CertificateVerify, the override `bitmh` chains several steps through `Tls13ResultHelper.xrvzh` and `mhmwv`. The steps are `ParseCertificate`, `jfnwm`, `StoreServerCertificate` and `UpdateCipherSignatureAlgorithm`, and the chain ends in a `HandshakeTransition`. Every step returns `flzud<...>`, and every continuation passed to `mhmwv` is a `shihk<In, flzud<Out>>`. `ParseCertificate` reads optional values such as the ClientHello, the Certificate message, the signature-algorithms extension and the built chain through `snefs<...>`, using `wihny` and `bxzeb()`. It reads the offered algorithms as a `tzply<TlsSignatureSchemeID>`. `ValidateSignature` takes its signed content as `tzply<byte>`. The logic itself is fine. The problem is only that the type names say nothing about what the types are.

The need comes from how widely these three types are used. They show up in field declarations, constructor parameters, public properties on `ServerNegotiatedParams`, the `Func<...>` signatures built during channel setup, and `ICertificateProvider` in `HttpLib`. A reader of this state class has to know that `flzud` is the success-or-`DataflowFailure` result. Only then can they see why `return pririvia.VoidResult.tayck;` and `return pririvia.DataflowFailure.iwfdv(...)` both compile as return values of the same method, which probably relies on implicit conversions on the result type. Naming the types `Tls13Result`, `Optional` and `ArraySlice` makes those returns and the `wihny`/`bxzeb()` checks read naturally.

I am renaming the types themselves rather than adding `using` aliases in each file. Aliases would leave the declarations opaque and spread the mapping across every file. A real rename keeps one name per concept across the handshake states, the negotiated parameters, the channel pipeline and the certificate provider. I am keeping the scope to these three types. The tuple-like carriers (`ylzzy`, `msxpw`, `ggfve`, `hrnst`, `hdgei`, `jyjfw`, `ptoqe`, `lluwk`), `shihk`, and members like `bxzeb`, `wihny` and `tayck` stay as they are. Changing them too would make a much larger change that is harder to review.

The edge cases are all about completeness. Any remaining use of an old name breaks the build, and the compiler will catch that. The riskier spots are explicit casts like `(pririvia.ArraySlice<byte>)previous.sygkw`, generic arguments inside long nested `xrvzh`/`mhmwv` calls, and lambda parameter types. If one of these is renamed inconsistently, the compiler will flag an argument or return type mismatch, so I need to update each one carefully. The conversions that let `VoidResult.tayck` and `DataflowFailure` values return as results must keep working under the new name. Since only the type's name changes, they should.

Beyond this file, the same rename has to reach every other handshake state class. It also has to reach the `ServerNegotiatedParams` fields, constructor and properties, the channel setup delegates such as `readRecordAction`, `messageParsingAction`, `handshakeProcessingAction` and `forwardedMessageFactory`, and every `ICertificateProvider` signature along with its implementations. Any reflection or serialization that relies on type names, for example around the `[ommug]` attribute on those fields, probably needs a look. The declarations of the three types themselves must be renamed too.

No behaviour changes, so a test should confirm equivalence rather than new behaviour. The existing TLS 1.3 handshake tests should pass unchanged. In particular, the CertificateVerify path should still reject an algorithm not offered in the ClientHello, reject one not allowed by TLS 1.3, fail when the chain cannot be built, and succeed end to end with a valid signature. A clean build with no remaining references to `flzud`, `snefs` or `tzply` is the main check.